When the parallel (offset) line around an axis makes a bevel at a corner, the "Interseção da paralela" virtual vertices are placed wrongly where the clip boundary crosses that bevel. Today the crossing is computed as if the bevel segment were offset along the axis from the corner to the next axis vertex. The point comes out on the wrong line, and the propagated uncertainty and the reported crossing angle are wrong as well. The crossing should be taken with the real bevel segment, so that position, precision and angle match the geometry that is actually drawn.

Right now each pair of consecutive candidates, fvm and fvm2, gets a segment through four refs: axis[axis2], axis[num2], r and r2. offsetIntersection intersects the offset of (pts[0], pts[1]) with the clip edge (pts[2], pts[3]) and falls back to pts[2]. When fvm2.Axis equals fvm.Axis, the pair is a bevel at one axis vertex. num2 is then just the next axis index, so the code intersects the clip edge with the offset of the axis segment leaving that vertex. A bevel does not lie on that line. It joins the end of the previous segment's offset to the start of the next one's, both at the same axis vertex. Propagate reuses the same function, so the sigma values carry the same error. The angle from Intersect also uses the wrong direction.

I'll add a second crossing function, bevelIntersection, that takes five points: previous axis vertex, the corner, the next axis vertex, and the two clip ends. Its endpoints are pts[1] plus the left normal of (pts[0], pts[1]) times offset, and pts[1] plus the left normal of (pts[1], pts[2]) times offset. It intersects that chord with (pts[3], pts[4]) and falls back to pts[3], which is r, the same fallback the non-bevel path has. The function has to stay a pure function of the reference positions. That way Propagate can perturb all five refs, including the previous axis vertex the bevel really depends on, and produce n and o. I could instead feed the bevel endpoints into offsetIntersection as if they were axis points. But those are derived positions, not VirtualRefs, so their uncertainty would not propagate back to the axis vertices.

For the angle I'll use fvm.Vertex and fvm2.Vertex as the bevel direction, since those candidates are the bevel endpoints. The previous index wraps with (axis2 - 1 + axis.Count) % axis.Count. On a closed axis that is correct. On an open axis a bevel at index 0 shouldn't happen, because bevels only appear at interior vertices. Still, that is worth checking against how candidates are generated. MeanHeight, MeanSigmaH and the name list now include the previous axis vertex too, which fits, since it affects the result.

A test should build a closed square or an L-shaped axis and a clip edge crossing the bevel at a corner. It should assert that the virtual vertex lies on the chord between the two offset corner points, not on the next segment's offset line. It should also check that an axis vertex perturbed one step back changes n and o for a bevel crossing, while the non-bevel crossings stay as they were.